The outdoor-unit property panel reads model specifications through shortcut members on the placed outdoor unit object: capacity code, cool and heat capacity, electrical caption, voltage, phase, refrigerant charge, MCA/MOCAP, pipe-length maxima, sound values, operating temperature limits, indoor-unit count and capacity ratios. The project is moving every caller to read catalogue data from the unit's master record and its master division. This panel still uses the old path. It should read the same data from the master record, and every row it produces must show exactly the same values as it does today.

Today the property builder reads spec values straight off `ou`. These include `ou.CapacityCode`, `ou.CoolCapacity`, `ou.HeatCapacity(activeSystem.UseHeatMax)`, `ou.Voltage`, `ou.Phase`, `ou.InitialRefrigerant`, `ou.MCA`, `ou.MOCAP`, the two sound pairs, `ou.MaxEquivalentLength`, `ou.MaxRealLength`, `ou.MaxIndoorunits` and the capacity ratios. It also reads the refrigerant type and temperature limits through `ou.Division`. None of these values belong to the placed unit. They come from the catalogue model behind it, so the unit object only passes them through. Elsewhere in the codebase the same consolidation is under way. Indoor-unit code is dropping `DxDataBase`, `Atype(False)` and `MasterAndCounted` in favour of `Master`. The capacity calculation is dropping `Master(False).Item(...)` in favour of `HeatCapacity(...)` and `fou.SystemDivision` in favour of `fou.Division`. This file is one of the remaining callers on the old surface.

The approach is mechanical. Every catalogue read becomes `ou.Master.X`, and every division read becomes `ou.MasterDivision.X`. I am deliberately leaving the other sources alone. Values from `FixedOutdoorUnitProperty`, from `getUnitPropetiesLimitValue` on the active system, and from `_unitSetting` conversions are not per-model pass-throughs, so they stay as they are. I also keep the surrounding logic exactly as it is. The capacity text is still rounded to two decimals and the refrigerant charge to three. Heat capacity still depends on `activeSystem.UseHeatMax`. A voltage other than V200 or V400 still adds no row. Any phase other than single still shows as three-phase. The formatted strings do not change.

The temperature limits need the most care. The order must be preserved: the division value applies first when it is not the 999999 sentinel, and then the model value overrides it when it is not 999999. If both are 999999 the limit stays 0 and is still converted and shown. After the change the division reads come from `MasterDivision` and the model reads from `Master`, and the order and sentinel comparison must not change. The pipe-length fallbacks work the same way. The equivalent and real length rows take the model maximum only when the check results have no value, so only the source of that fallback changes.

One risk is a null master. The old shortcut members may have guarded against a unit with no master record, and `ou.Master.X` does not. I still need to check how the old forwarding properties behaved when the master was missing, and whether this panel can ever be built for such a unit. If it can, a guard is needed here rather than a crash. I also need to confirm that `ou.MasterDivision` resolves to the same division object that `ou.Division` returned, so that the refrigerant-type lookup in `FixedDatas.Region_ModelEnums` and the temperature limits do not shift.

Other callers probably still use the outdoor-unit shortcuts. Once this file is converted, I should search for the remaining `ou.CapacityCode`-style and `ou.Division` reads on outdoor units before anyone removes those members. This file alone does not make removing them safe.

A test should build the property list for a known outdoor unit and compare every row's text against today's output. It should cover `UseHeatMax` both on and off, a model whose temperature limit overrides its division, a case where both are the sentinel, and a system whose check results supply no pipe-length limit, so the model fallback is used. It should also cover a unit with single-phase and one with a non-V200/V400 voltage, to confirm those branches still behave the same.